On CrewMedicalHistoryEntity, the static prefetch paths for Department and IncManReport declare the wrong relation type. They are built as one-to-many, but each medical history record has at most one related department and at most one related incident report. That is also what the comment above these properties intends to say. Because the prefetch element's relation type affects how prefetched results are merged back into the entity, both paths should describe a single related entity. The comment next to them should state the relationship correctly, so that later readers are not misled.

Right now PrefetchPathDepartment and PrefetchPathIncManReport each build a PrefetchPathElement2 from an EntityCollection created by the matching entity factory. Each uses the first relation from GetRelationsForField for its field name, and each passes RelationType.OneToMany as the last argument. The comment above the Department path says these two navigators are one-to-many and the other four are many-to-one. That claim has to be corrected together with the code.

The problem is the final RelationType argument. LLBLGen probably uses the element's relation type to decide how fetched entities are attached to the root: added to a collection for one-to-many, or assigned to a single-entity navigator for one-to-one and many-to-one. Each of these navigators is a single reference from CrewMedicalHistory. Declaring them one-to-many is therefore inconsistent with the navigator, and the merge step may not populate the property as callers expect. The fix is to pass RelationType.OneToOne for both paths and to change the comment to match.

I considered switching them to ManyToOne like the other four. The comment deliberately sets these two apart from the many-to-one ones, though, so the intent is one-to-one. I still need to check that the relation returned by GetRelationsForField("Department")[0] and GetRelationsForField("IncManReport")[0] is itself one-to-one. If that relation still says one-to-many, the element and the relation would disagree, and the relations class would need the same correction. Whether this code is regenerated from a designer model also needs a look. If it is, the model should carry this relationship type too, or the correction will be lost on the next generation.

Everything else in these properties stays as it is: the collection type, the factory, the entity type ids, the 0 and null arguments, and the field names. Callers that use these static properties in a prefetch path need no changes. Any code that treated the prefetched Department or IncManReport as a collection should be checked, although the navigator being single-valued makes that unlikely.

A test should fetch a CrewMedicalHistory entity with each prefetch path and assert two things. First, the Department and IncManReport navigators are populated with the correct single entity. Second, a record with no related department or report leaves the navigator null without error. A lightweight check can also assert that the TypeOfRelation of each path element is OneToOne.